The enemy, combat and world job test classes each carry their own copy of the same start-up code. Each one makes a temporary save folder, writes slot 0 as a new game naming a test level, boots the program, confirms the title menu until that level opens, and resets the engine afterwards. The copies have drifted apart in how they find the data path, how they press Z, how long they wait, and how they clean up. Start-from-the-beginning tests should share one definition of this setup, so they behave the same way and new job tests stay short.

In the enemy jobs tests today, StartIn does everything itself. It creates a Guid-named folder under the temp path, points Application.dataPath at 001_part/Assets under a repo root it finds by walking up to Game.csproj, and sets persistentDataPath. It then edits the empty save string from SaveFile, setting the level, the HP field and EQUIPPED_BAT, and saves it as file_0. After that it boots, runs 30 frames, presses Z up to 40 times until LevelBuildLogic.level_name matches, and asserts that match. Dispose resets the Engine and deletes the folder. The combat and world job tests repeat all of this with small differences. Combat reads GAME_DATA_PATH and adds 60 frames at the end. World confirms with a 1200-frame loop that presses Z every 30th frame, and only deletes the folder if it exists. Player is also defined more than once.

I'm moving all of this into an abstract base, StartRun, that the three classes inherit. NewGame builds the save string, taking the level plus (field, value) pairs. That keeps each test's particular fields visible at the call site without any shared array mutation. OpenSlot writes slot 0, boots, confirms the menu, and then runs an optional number of extra frames, which covers combat's 60. The base folder name comes from the type name, so each class still gets a distinct, recognisable folder, and Dispose becomes virtual in case a subclass needs more cleanup. With the base in place, the enemy tests' StartIn shrinks to a single OpenSlot(NewGame(...)) call. Their hand-written SetKey/Run/SetKey around the walk step becomes Hold, and the local RepoRoot, Player and the System.IO using go away.

I need to check that the base still sets Application.dataPath and still asserts that the level opened, since those used to live in each StartIn. Its confirm loop also has to be at least as patient as the longest of the old ones. The same goes for Player and Hold: they must now exist on the base as protected members, or the derived classes won't compile.

For tests, the existing facts are the check. Every enemy, combat and world job should still reach its level and pass unchanged. That pins down that the shared boot finds the data and confirms the menu the way each old copy did.